FrmQJVideo's constructor and InitControl both set up the embedded group form. Each time this happens, the form's group-selection and map-marking events get one more subscriber. A single pick of a group then runs the handlers twice: it fires the group-info lookup twice, and it clears or re-marks cameras on the map twice. Each of these events should invoke its handler exactly once, no matter how often setup runs.

AddGroupAndVideo already guards creation of frmCamGroup, so only one FrmGroup is ever built. The three subscriptions sit after that guard, though: eventGetCamGroup to onGetGroupInfo, eventClearAndReMarkQJ to onClearAndReMarkQJ, and eventClearMarkQJ to onClearMarkQJ. The constructor calls AddGroupAndVideo, and so does InitControl, which means the same form picks up a second copy of every handler. Picking a group then runs onGetGroupInfo twice and redoes the map clear or re-mark. I'll move the subscriptions inside the creation block so they are tied to the form's lifetime. Unsubscribing before each subscribe would also work, but that is noisier, and the null check already marks the one-time path. The panelGroup.Controls.Add call can stay outside. Adding a control that is already in the collection should probably leave it there once, but that needs a look. The call to fetch the play view after the form exists is unaffected. I'll update the doc comments on the constructor and AddGroupAndVideo, which currently describe the duplication.

The test should cover the path through both the constructor and InitControl. After picking a group, it should get the FrmGroup as the parent of View() and assert that eventClearAndReMarkQJ and eventClearMarkQJ each have a single entry in their invocation list. The existing assertions on the video and map text should still pass.